When an export is resumed after being interrupted, two sheets with the same name can end up matched to the same saved view. One sheet image is then missing or overwritten. Each sheet that shares a name should map to its own view, so that every sheet gets its own image on resume.

This code chooses which saved view with a given name belongs to an entry. For 360 entries, a view counts as taken if it is in slides360, in viewsNeedToSliced, or in sheetsNeedToRendered. For sheet entries, it only checks sheetSlides, which holds only sheets that already have a file. On resume, a sheet whose image was deleted, or was never written, sits in sheetsNeedToRendered and not in sheetSlides. A second sheet with the same name then sees that view as free, and both resolve to it.

My fix is to treat sheetsNeedToRendered as a claim in the sheet branch as well. It applies both to the initial "already claimed" test and to the loop that looks for a free alternative, and it mirrors the 360 branch. I leave viewsNeedToSliced out, because sheets and 360 views probably don't collide there. I also update the comment.

A test should rename a second plan so the two share a name, delete both sheet images, resume, and then assert that there are two sheets and that both image files exist.